The measurement code is full of casts that do nothing: the variables collection is cast to IDictionary just to call Clear or Contains, the I/O settings field is cast to SAInputOutputPropertiesBase to clear Dirty, literals like 0 and 6 are wrapped in (int), and the per-slot EVM/MER averaging is littered with (double) and (float) casts. This is noisy and makes it hard to see which conversions actually matter. I want this file, and the sibling measurement files, cleaned of redundant casts with the computed results and the stored value types unchanged.

In this file the casts fall into three groups. ConstructVariables calls ((IDictionary)m_Variables).Clear() and setup does ((SAInputOutputPropertiesBase)m_IoSettings).Dirty = false. These are reference casts that add nothing if the declared types of m_Variables and m_IoSettings already expose Clear and Dirty. The TxID branch casts m_Bebop.TxID to int before assigning RegionIndex or TransIndex. The biggest group is in the per-slot averaging loop and in the code that stores results. There each tmp accumulator except tmp1, tmp2 and the subcarrier indices is fed through (double) or (float) casts, and then each of those results is cast again when it goes into m_Variables[...].Value.

The reason to remove these is readability. When every operand carries a cast, nobody can tell which conversion is load-bearing. The dangerous case in this code is the boxed Value slots. Later code reads them back with (double)m_Variables[NameStrings.ResPeakEVM].Value and similar. If a float is ever boxed into one of those slots, that unboxing throws. Getting rid of the meaningless casts makes any real conversion stand out.

I am deliberately not using the IDictionary interface or the base-class cast as a reason to change the declared types. The plan is to lean on the members the declared types already have. If m_Variables does not expose Clear, or m_IoSettings does not expose Dirty, the compiler will say so. The same applies to TxID: the int cast can only go if TxID is already int or converts to it implicitly, and I will let the build confirm that. For divisions such as (double)tmp3 / (float)m_TimeSlotLen, I keep the (double) on the left operand. That keeps the arithmetic in double. Dropping the (float) on m_TimeSlotLen just lets it promote to double directly.

The edge cases that need real checking are the peak trackers. The accumulators tmp11, tmp14 and tmp17 are assigned from (float)MERPk[i], (float)PeakMagE[i] and (float)PeakPhaseE[i]. I need to look at how those tmps and arrays are declared. If the arrays hold doubles, removing the (float) stops a narrowing round-trip. The peak value would then keep a few more bits, and a comparison could in principle pick a different subcarrier on a near-tie. Storing tmp11, tmp14 and tmp17 without (double) is also only correct if those variables are declared double. Otherwise a boxed float lands in a slot that the accumulation branch later unboxes as double, and that throws. The same declaration check applies to tmp6, although it is already assigned through (double), so it is probably double.

The sibling measurement files get the same treatment. That means replacing the IDictionary casts on m_outputVariables and dest.Keys, the NativeArray<float> cast on CaptureBuffer.Length, the SAInputOutputPropertiesBase cast on Dirty, and the (int) and (double) casts on literal defaults. For the defaults, 7.5e6 is already a double and 0 or 6 are already ints, so the boxed types do not change. Adding "BebopServer" with a plain null only loses the static type hint, which is harmless if Add takes an object. There is one comment in another file that says the literal "ClotCpichPower" must stay equal to NameStrings.SlotCpichPower. That code only changes how Contains is reached, so I leave the string itself alone.

For testing, the averaging path should produce the same numbers before and after for a fixed capture. That covers ResDataEVM, ResPeakMER with its index, ResPeakMagErr and ResPeakPhaseErr across the first-slot branch and the accumulating branch. The runs must go past the first slot, so that the (double) unboxing of each stored peak is exercised. A check that every result slot holds a boxed double, and that the variable defaults keep their int, double and float types, would guard against the quiet type changes this kind of cleanup can introduce.